When several EBICS jobs are queued in one run, a single failed job makes every later job in the run silently do nothing. For example, if a SEPA transfer fails to send, the following statement download or direct-debit job is skipped, even though it has nothing to do with the failure. The progress counter still advances, so it looks as if those jobs were handled. Each queued job should always be attempted. The run as a whole should still report failure if any job failed. Otherwise users get only part of their orders sent or their statements fetched, and nothing tells them so.

The loop switches on Kennung and, for each job type, updates a running bResult by evaluating bResult && EbicsSendX(...). Because C# && short-circuits, once bResult is false the right-hand send call is never made. That covers EbicsSendAZV, EbicsSendSEPASammel, EbicsSendSEPASingle, EbicsSendSTA and EbicsSendIZV. So after the first failing job, every later job in the loop is skipped. Banken.Progress still increments after the switch, so the skip is invisible in the progress display. The aggregate result is right. The side effect of actually sending is lost.

The smallest fix is to reverse the operands, calling the send method first and then and-ing with bResult. The call then always runs, and bResult stays false once any job has failed. I could instead use the non-short-circuit & operator, which is legal on bool in C#. But readers often take & as a typo for &&, and a later cleanup could turn it back without anyone noticing. Another option is to store each call's result in a local and combine it after. That works, but it adds a line per case for no gain. Putting the call first keeps each case a single readable line, and the order makes it clear that the call must happen. I'm applying the same change to every case, including HKKAZ, because statement retrieval should not depend on whether an earlier payment upload worked.

For edge cases, an unknown Kennung still falls through the switch without changing bResult. Whether a send method can throw rather than return false probably needs a look. An exception would still abort the loop, and that is outside this change. A test should queue a failing job followed by a succeeding one and assert two things: that the second send method is invoked, and that the overall result is false.